The task guide misbehaves in three spots. After a bubble or building step has been guided, later clicks on that same button still run the old guide code. That completes steps again and clears masks and arrows that belong to a newer step. The "go to world" guide waits in the wrong place: it should hold while the player is still in the city and carry on once they have left. If the building the guide wants is not found, the step fails with an error. Instead the guide should be abandoned cleanly.

Right now the bubble step and the building step each attach an anonymous lambda to the button's onClick. Nothing ever removes it. The Button from bubbleRt and the ButtonBuilding from buildingRt persist, so every later tap runs the closure again. That means onStepComplete fires again, the guide mask gets hidden or cleared, and for the bubble ClearArrow runs. If the same step is guided twice, listeners pile up. An anonymous lambda cannot be removed by reference, and RemoveAllListeners would also drop the game's own handlers on those buttons.

So I'll store the handler in a UnityAction variable, declared as null first so the lambda can refer to itself. The first thing it does is remove itself from the onClick it was added to. The button reference is cached in a local so that add and remove hit the same event. For ButtonBuilding I'm assuming onClick is a UnityEvent-style event that takes a UnityAction; that still needs a look. Removing the handler before calling onStepComplete matters. If the next step attaches to the same button, the handler I remove is only the old one.

The building search can finish with targetGo still null. The code then dereferences it in GetComponent, which throws, and the guide is left half-built. I'll check for null and call BreakTaskGuide before touching any mask or arrow, then return. I'm choosing that over skipping to the next step, because the later steps probably assume the building exists.

GuideGotoWorldCoroutine currently loops while the guide is active and !isInCity. Its purpose is to wait until the player leaves the city, so the condition is inverted. It should keep waiting while isInCity is true. The guideStep != GuideStep.none check stays, so the wait still ends if the guide is cancelled.

Tests should cover these cases. Tapping the bubble or building button twice calls onStepComplete exactly once. Other listeners on the button survive. A missing building ends the guide without throwing. The world coroutine only moves on once the player is outside the city, or when the guide is reset to none.